When the animator panel is open with "@weapon" selected, the computed pivot still counts renderers on inactive child objects. Meshes that are switched off in the hierarchy drag the centre away from what is actually visible. The pivot should come only from renderers that are actually shown.

Right now, when the animator is open on "@weapon" with a target, the code gathers renderers using GetComponentsInChildren<Renderer>(true). The true argument pulls in renderers from inactive children too. It then keeps only those with r.enabled and grows a bounds outward from the first one. A renderer can be enabled while its GameObject is inactive, so hidden attachments still count toward the pivot. The comment openly says this is intended, but it gives the wrong centre.

I could drop the true argument, but that changes how the search itself behaves. The smallest, clearest fix is to keep the call as it is and add r.gameObject.activeInHierarchy to the filter. That check also catches children under an inactive parent. The comment has to change to match. If every renderer is filtered out, the existing zero-length check already returns target.position. A test should put an enabled renderer under an inactive child and confirm it does not move the pivot, and also check that all-inactive children give back target.position.